The SendEmail program copies its twelve positional command-line arguments into local fields by calling ToString() on each element of CommandLineArgs, even though those elements are probably already strings. The extra calls add noise to a block that is meant to read as a plain mapping from positions to settings. That noise makes the code harder to review. The block should read cleanly, with exactly the same behaviour, including the existing logging when fewer than twelve arguments are given.

Right now each of lEmailServerType through lAttachFile is set from CommandLineArgs[1] to CommandLineArgs[10] with a trailing ToString(). lPort and lSSL go through cConversions.sysStringToInt on CommandLineArgs[11] and [12], also after ToString(). The comment above the block says index 0 is the executable path, and it says too few arguments cause an index throw that is logged further down. I think CommandLineArgs is a string array, probably from Environment.GetCommandLineArgs(). If so, ToString() on a string returns the same instance and does nothing. I still need to check its declaration before I drop the calls, because if it were an object collection, removing ToString() would break compilation rather than behaviour. I'm not rewriting this with a bounds check or named parsing either, since the comment spells out the current contract that a short argument list throws and gets logged, and this is only a cleanup.

Edge cases: a null element would have thrown on ToString() and would now pass through as null. But command-line argument arrays don't contain nulls, so this should be fine. An argument count below thirteen still throws IndexOutOfRange at the same index. sysStringToInt receives the same string values as before. No other file needs to change. A test should confirm that a full twelve-argument call fills every field the same way as before, and that a short argument list still ends up in the existing error-logging path.